The routine that splits commodity ids into request batches is hard to follow because its locals are named list1, list2, list3 and tmp. These names say nothing about what each collection holds, so anyone reading or debugging how ids are deduplicated, grouped and turned into the request URL has to trace every use to work it out. The locals should get names that describe their roles, the distinct-id map, the number of batches, the array of batches and the current batch. Behaviour must stay exactly the same: the same ids, in the same order and grouping, in the same requests.

The method first puts every commId into a dictionary keyed and valued by the id itself, so repeated ids appear only once. It then works out how many batches are needed as the ceiling of the distinct count over concurrent, allocates an array of lists of that length, and fills it by walking the dictionary. Each time indexer % concurrent is zero it starts a new list in slot indexer / concurrent. Later it loops over the array, reuses the same list variable for the current batch, and appends each id with exchCode to the "&a=" part of the URL. The logic is fine. The trouble is that list1, tmp, list2 and list3 hide all of this, and the comments have to explain what the names should.

I want a pure rename: distinctIds for the dictionary, batchCount for the ceiling, batches for the array, batch for the working list. I'm not swapping the dictionary for a HashSet or rewriting the grouping with LINQ. Either could change enumeration order or allocation, and the comments make a point of the batches following the dictionary's enumeration order. A rename keeps every expression identical, so edge cases stay exactly as they are. When the distinct count is an exact multiple of concurrent, no extra batch is made. When there are no ids, batchCount is zero and the loop never runs. The second loop still reassigns batch from batches[i], so reusing that variable stays correct.

These are locals, so nothing outside the method should need to change, though I'll check that no later part of the method still refers to the old names. A test should pin down the behaviour: duplicate ids are requested once, and 45 distinct ids with a batch size of 20 give batches of 20, 20 and 5 in enumeration order, which matches the URLs the method builds today.